The NM return controls still sit in the old FensaZa namespace and open the generic frmZentaNexScratchPad from BrasaNo. They should live under the NM namespace and open the state-specific scratch pad instead, so NM uses its own pad and namespace.

Right now GALREVANPITES is declared in NorsaVo.ZentaNex.FensaZa and imports NorsaVo.ZentaNex.BrasaNo. When a scratch-pad button is pressed, it builds frmZentaNexScratchPad with "nm", the form name, amount description, table name, field name and approval indicator, all taken from the split tag. The need is organizational: the NM screens should sit in their own namespace and use the state scratch pad, jalriFenStateScratchPad, which lives in NorsaVo.ZentaNex.OLTSTNMPDFAudit. Rather than adding a using alias, I move the namespace to NorsaVo.ZentaNex.NM, swap the import, and change the type. The constructor arguments, the ShowDialog call and the reload-on-change logic stay as they are.

The same switch has to be made across the sibling NM controls and forms. GALREVANRPD41317 also has a qualified FensaZa.GALREVANResource reference, which I reduce to GALREVANResource. Its resource class probably needs checking so that it resolves in the new namespace. The designer partial of each class has to move to the NM namespace too, or the partial halves won't match. It still needs a look whether the new pad exposes gblnNeedToCallCalculation. A test should confirm that the pad opens with the same six arguments and that the screen reloads only when the pad reports a change.